Our test for the 汇利斯通 card reader only proves that read001 reads the ID card on the terminal. Nothing checks that read003 reads the same card and actually sends it to the back end, where it is saved under the given document number and returns the stored key. Without that check, a regression in the save path could go unnoticed. Extend the test to cover it.

Today the fact creates the temp photo folder, configures the 汇利斯通 reader, calls read001 and asserts the sfzh value, that the photo file exists, and that the terminal saw "DevicePower ReadIdCard". That covers reading only. read003 also has to post the card data to the back end, and that step is not exercised. The simplest place to cover it is inside the same arranged scope. The reader setting and the fake terminal are already in place, so I reuse them rather than duplicate the setup in a new fact. I also rename the test so it describes both commands.

For the back end I stand up a Loopback whose handler answers the "/api/ClientAPI/Test" probe with State 1, returns null for any path other than ApiUrl.SaveSFZXX, and for the save path captures the request body into a local and replies with success 1 and key "K-1". I call read003 with djbh D-9 and an origin pointing at the loopback port. The test should then confirm that success is 1 and that message.key comes back as "K-1", so the back-end response is surfaced. It should also confirm that the captured body contains the sfzh "110105194912310021", which shows the card read is what gets sent. The loopback sits in a using block so its port is released before the finally block restores settings.